The commander selection menu has misleading local names, which makes its logic hard to follow. The simulated opponent's pick routine takes a parameter called `t` that actually counts picks left. The flag that shows the difficulty selector is called `hasOpponent`, but it is true exactly when the match is a plain AI match. Loops over navigation containers name each item `button`. I want every name to match what the value really is, with no change in behaviour. That way whoever next edits the fake-opponent flow or the state-driven visibility can trust what they read.

Today `_FakeOppCommanderChoice(int t)` picks a random commander for the simulated opponent. It decrements `t` and marks `m_OpponentReady` when `t <= 0`. If `t` is still positive, it schedules itself again through `CoroutineExecutor.Instance.DelayedExecute` after a random 1 to 4 seconds. The comment already has to explain that `t` counts picks left. Elsewhere in the class, `_ResetElements` and two branches of `_UpdateState` iterate `m_NavigationContainers` with a loop variable called `button`. The reset method then iterates `m_EditCommanderButtons` with a variable called `go`. In the `_UpdateState` branch that shows `m_DifficultyController`, a local `hasOpponent` is computed as `OpponentInfo == null || !OpponentInfo.IsFakeMPMatch`.

None of this is a functional bug. The trouble is that the names lie. `hasOpponent` is the worst case: it is true when there may be no opponent info at all. The comment right above it says it means a plain AI match, so the name reads as the opposite of its purpose. The swapped loop names in `_ResetElements` are a trap too. The collection of containers uses `button`, and the collection that really holds buttons uses `go`.

My plan is a straight rename. `t` becomes `picksLeft`, `hasOpponent` becomes `isAIMatch`, the container loops use `container`, and the edit-commander loop uses `button`. I'll trim the comment in the pick routine so it stops restating what the parameter means, since the name now carries that. I considered inverting the boolean into something like `isFakeMatch` and negating it at the use site. That would touch the condition's shape, and I'd rather keep the expression byte-for-byte identical so the rename is obviously safe. I'm also not pulling the repeated container-toggling loops into a helper yet. That would be a worthwhile follow-up, but it goes beyond a naming pass.

The one spot needing care is the closure in the delayed call. The lambda captures the parameter, and the decrement happens before it is scheduled. Renaming the parameter and every use together keeps the captured value the same decremented count. The edge cases stay as they are: a count of 0 still produces one pick, drops to -1, sets ready, and schedules nothing. The guard that drops a late pick after the menu is left sits earlier in the routine, and the rename doesn't touch it.

The same confusion probably exists in related menus. In the post-game screen, the rematch logic calls the fake-match flag `isFriendMatch` and refers to a "Classic" variation while checking `EVariation.SinglePlayer`. Its tween callbacks name a 0-to-1 interpolation value `dt`, and a total fill duration is called `timePerTick`. Those should get the same treatment: `isFakeMatch`, `isSinglePlayer`, `val` and `fillTime`, with the comment corrected. I'll search for other uses of these patterns across the menu system as well.

Since behaviour must not change, a test should pin down what the old code already did. Starting the fake pick with 1 should leave the opponent ready after a single pick with no further pick scheduled. Starting with a larger count should produce that many picks before ready. Starting with 0 should still yield exactly one pick. For visibility, the difficulty controller should appear only for SinglePlayer when opponent info is null or not a fake match. Navigation containers and edit-commander buttons should all be hidden after `_ResetElements`.